The photo-mode camera cannot be driven by touch controls, and it ignores the camera model chosen for it. It should take the model's controller type and field of view. Touchpad drags should turn it around the player, and the move stick should move it, so that photo mode can be framed by hand.

Today this camera class resets its rotation to identity, and it can already Listen to a Joystick. Nothing exposes an input surface the UI can bind to. Nothing applies a ModelCamera either, so the controller type and field of view never reach `_cameraData` or `_camera`. The touchpad is gaining a Joystick it writes drag deltas into: x to Sideways, y to Pitch. The Joystick is gaining a Stick transform for the move stick to push. So the camera has to own that Joystick. I'll expose it as a lazily built `Controller` property holding Pitch, UpDown and Sideways axes, with Stick set to the camera's own transform. Building it on first access means the touchpad can probably grab it before the camera has set itself up, and every caller shares one instance.

`OnCameraController` copies `model.Controller` into `_cameraData` and sets `fieldOfView` from `model.FieldOfView`, which is 60 or 120 for the two UnitFOV values. It then calls `Listen(Controller)`. I still need to check what that Listen does if the method is called twice, because repeated calls could subscribe twice. Tests should pin down three things. `Controller` returns the same object on every access. Its Stick is the camera's transform. After `OnCameraController` with UnitFOV.Two, the camera's field of view is 120 and the camera data carries the model's controller.